The uniform load tool in the main form has no test proving that its loads go to the load combination the user has just selected, rather than to the first one. After adding a "Snow" combination and applying -10 kN/m along the top edge, the loads should land only on Snow, split into nodal point loads, and show up in the point load grid and on the drawing.

Through the form, the uniform load menu item opens a dialog of text boxes for two end points and an intensity, then turns the line load into node loads. What nothing pins down is which combination receives them. If they went to LoadCombinations[0] whatever the selection, or reached the model but not the InputPointLoads grid or the picture, users would get wrong results silently. I'll drive it the way a user does. I add "Snow" with the existing Answer helper, which probably leaves it selected. Then I fill the dialog's text boxes in order with 0, 3, 4, 3, -10 and press OK. That ties the test to the dialog's control order, which is fragile but matches what users see.

The checks cover the model, the grid and the drawing. Combination 0 must stay empty. Combination 1 must hold loads on nodes 0 to 4, which assumes the default model has nodes at 1 m spacing along y = 3, so that needs a look. Their Fy must sum to -40e3 N, and interior node 2 must carry -10e3. The grid, which probably shows kN, should read -5, -10, -10, -10, -5, with the halved end loads confirming the tributary split. I skip the new-row placeholder and sort by the node cell; string ordering is fine for single digits. Finally "Load-4" must be drawn, so the canvas is known to refresh.